The Sim constructor and the Bosses property still use old vocabulary. Comments talk about a "stage order" and a "boss stage", and a local variable is called fixedHome, even though the code deals with arenas and per-act boss sequences. Readers get confused about what these things are. Please bring the wording in line with the arena and boss terms used everywhere else, without changing behaviour.

In the constructor, _arenaSequence is filled by content.Arenas.DrawSequence from the RngStream.Arena stream. When a non-negative arena is passed, the index is clamped to between 0 and Arenas.Count - 1 and written into every slot. The comment above that still calls it "the stage order" drawn "from the stage stream". The clamped value sits in a local named fixedHome, which has nothing to do with homes. The comment over the boss draw, and the one on the public Bosses span, call _bossSequence "the boss stage", though it is one chosen boss per act. The names probably survive from an earlier scheme. They now mislead anyone reading the RNG ordering rules, which matter because the first draw on each stream has to stay stable.

I'll rename fixedHome to fixedArena and reword the three comments to say "arena order" and "boss order". The draw order, the streams and the clamp stay exactly as they are, so seeded runs should reproduce unchanged. There is no new logic to test. An existing determinism test that checks arena and boss sequences for a fixed seed, if there is one, should keep passing. I may still grep for other "stage" wording in nearby code.